The EMP HSPA composers, including HspaDschThroughputComposer, still pass raw integers for message and producer identities and still bind to the old SonyEricsson decoder messages. They should use the typed identities and the BraneNia decoder namespace, so that identities are explicit and the composers keep compiling against the renamed decoder.

Right now HspaDschThroughputComposer gets TvpHsDschThroughput from NORRIRA.Decoder.Messages.SonyEricsson. It declares ComposerDependency(21262) and ComposerProducerIdentity(4083) with bare integers, and its Receive filter calls msg.IsMessage(21262). The decoder messages now live under BraneNia, so I switch the using to that namespace. The identity APIs take typed values, so I cast each literal to MessageIdentity or ProducerIdentity and import NORRIRA.IdentityRepository. The numbers stay the same: 21262 for the message and 4083 for the producer. The Choice between BaseComposerTask and the receive task stays as it is, and so does the OnTvpHsDschThroughput handler.

I keep the casts at each call site. A named constant would be tidier, but the sibling composers follow the same cast pattern, and keeping them uniform makes the migration easier to review. Those siblings need the same edit, and a few also drop the NORRIRA.Business.Umts import. One of them, the HS-SCCH decode-success composer, now passes two extra nulls to Create. A test should check that this composer still activates on message 21262 from producer 4083 and still produces throughput samples for TvpHsDschThroughput.